The generic UI locator, `BehaviourLocator<TView, TBhvr>`, exposes its singleton accessor as `GetTaskProgressBar()`. That name is misleading, because every panel is looked up through it: important-message windows, target and system messages, bullet panels and prop views. Some view members also have unclear names (`jhr`, `kpr`, `ShowInfoImportant`). Callers should read plainly as "get the instance of this view" and use descriptive view methods, so the message, refuel, shield and pickup code stays readable and easy to maintain. Behaviour must not change. The same panels must show the same messages with the same durations.

Today this file looks up the important-message window lazily. When `importantShow` is null, it fetches it through `BehaviourLocator<ImportantShowWindow, UISystem.ImportantShowBhvr>.GetTaskProgressBar()`. The refuel, refuel-lost, shield-load and shield-lost branches then call `ShowInfoImportant(info, null, mShowInfoTime)` on it with white text. Further down, the bullet pickup fetches `AddBulletPanel` the same way and calls `ShowInfo` with the weapon's item type id and the new bullet count. The accessor has one name for every view type, and that name describes a single, unrelated widget, so anyone reading this code would wonder why a progress bar is showing refuel warnings.

The problem is naming, not behaviour. The locator is generic over the view and behaviour types, so its accessor should say that it returns the located instance. I'm renaming it to `GetInstance()` rather than adding an alias next to the old name. Keeping both would leave two spellings across the codebase, and the misleading one would keep spreading. Since this is a rename, every call site has to move together. That covers this file, plus the `CountDownMessage` and `GameMessage` dispatch code, the PvP prop count update, and the prop-use logic that checks `IsUsable` and `HasProp`. Other files probably reference it too and still need a look, because any missed caller will fail to compile. That is the useful backstop here.

On the important window I'm switching from `ShowInfoImportant` to `ShowImportantMsg`. `GameMessage` already calls `ShowImportantMsg(data, param, 8f)`, so that name exists with the same parameter shape. I need to confirm whether `ShowInfoImportant` is just a second name for the same routine or does something different. If it differs, the refuel and shield messages could change in timing or look. I keep the arguments `info, null, mShowInfoTime` exactly as they are. In the PvP view, the unclear `jhr()` and `kpr(...)` become `isActive` and `RefreshProp(ItemTypeId)`. Those names have to match what the view really exposes.

The edge cases are unchanged. The lazy null check before fetching `importantShow` stays. The bullet panel is dereferenced with no null check, both before and after, so a missing panel still throws there. I'm not adding guards in a rename. The prop-use code repeats the lookup many times per condition. That is tempting to cache, but it belongs in a separate change.

For verification, the build itself proves that no caller of the old accessor remains. A quick play check should confirm four things. Refuel and refuel-lost messages appear on the important window for both training and normal modes. The shield-load and shield-lost messages show up with their sounds. Bullet pickups update the bullet panel count. The PvP prop refresh still fires only while the view is active.